The Partenze test in JobTests computes its expected departure count by calling BookingHelper.GetPartenze directly, apart from the app. It only checks that the list count text shows up. It cannot tell whether the refresh button or pull-to-refresh really reload anything. The test should check what the page's own view model loaded, including the content shown. It should also prove that both refresh paths load new data, with no alerts raised.

Right now the test calls BookingHelper.GetPartenze("", "it").Result to get a count. It then asserts that "[Lista: N elementi]" appears after opening the section, after tapping refresh.svg and after pulling the RefreshView. That is a second, separate fetch. It can disagree with what the page loaded, and it blocks on .Result. The same count text also appears whether or not a reload happened, so the refresh checks prove nothing. I'd rather read the data from the page itself. I cast phone.ShownPage.BindingContext to IPartenzeViewModel and take its partenze collection.

I assert it is not empty, then check the rendered text holds its Count and the first item's DescriptionPortoPartenza. For the reloads I keep the reference and check with Assert.NotSame that partenze is a new object after the tap. I take the new reference again before the pull and check once more. This assumes the view model replaces the list on reload instead of mutating it in place. That still needs a look. The using for TalneTra.Core.Helper goes, and TalneTra.Core.Interfaces.ViewModels comes in.